The motion-mode names in the MCTools view models are a mess. The same modes are spelled several different ways: PROFILE_POSITION, Profile_Position and Position, or PROFILE_VELOCITY, Profile_Velocity and Speed. One name even carries a typo, INTERPOLATED_POSIITON. Error pop-ups are also inconsistent: some open as an OK-only window and others as a blocking message. I want one readable, consistent set of mode names used everywhere, and every "Error found" dialog shown with the error window style. Drive behaviour and what each mode displays must not change.

This view model drives a motion run. It switches on _eMotionMode to write the mode of operation to object 0x6060 subindex 0x0: "3" for profile velocity, "4" for profile torque and cyclic sync torque, and "1" for both position modes and anything else. The run loop then reads according to the mode. Interpolated and profile position read position. Profile velocity reads velocity every 500 ms, as the ETG comment states. The two torque modes read torque. After the idle request the code takes one final reading with the same branching. Chart setup uses the mode too: only interpolated position shows the velocity channel, on the secondary axis, and the profile and torque modes hide it. All of this is correct. The trouble is only the spelling of the mode names.

The cause is that the enum members, and the code that uses them, grew in different styles. This file uses upper-snake names, including the misspelled INTERPOLATED_POSIITON. Other view models use Profile_Position, or older names like Speed, HardMoving and FollowingError, and their comments mention modes by those names. The plan is to settle on short PascalCase members: Position, Velocity, Torque, CyclicSyncTorque, InterpolatedPosition, Current and Oscillation. Then I update every reference, including the comments that name modes, so they agree with the code.

I could keep the old names as obsolete aliases with the same underlying values, which would make the rename non-breaking. But then every switch keeps a choice of spellings, and the duplicates are exactly the confusion I want to remove. Since all users are in this project, a clean rename is simpler. The compiler will flag any reference I miss.

The risky part is anything that does not go through the compiler. Probably XAML bindings, converters, resource keys or saved settings refer to modes by their string names, and those still need a look. The underlying numeric values of the members must stay the same, in case something persists them or maps them to combo-box indices. I also need to confirm that the new names really are the old modes. In particular, Current replaces PROFILE_TORQUE_CL in one view model and HardMoving in another, and I should check that these meant the same thing. Nothing in the mode-to-0x6060 mapping may move. Velocity must still write 3, Torque and CyclicSyncTorque 4, and InterpolatedPosition, Position and the default 1.

For the error dialogs, the catch block here builds a UserInteractionWindow with UserWindowType.OK_ONLY, and another view model uses BlockingMessage for the same "Error found" message. I'll switch both to UserWindowType.Error so errors look the same everywhere. The Error type still needs a check that it offers a way to close the window, since the call stays ShowDialog with the same owner and centring.

Tests should pin down the behaviour that must survive the rename. Each mode should produce the same value in 0x6060. The loop and the final reading should read position for the two position modes, velocity for Velocity and torque for both torque modes, and nothing for any other mode. The chart should show velocity on the secondary axis only for InterpolatedPosition and hide it for Position, Velocity, Torque and CyclicSyncTorque. A test that raises an exception during the run should check that the dialog opens with the Error window type.